When promo groups are already cached, a refund issued right after a purchase is confirmed, or created and completed, can charge the wrong bonus amount. Confirmation should use current promo data, and launching or stopping a promotion should take effect without waiting for the cache to expire.

GetRootPromoGroup receives a confirmed flag but calls GetPromoGroups() without it. So the confirmed path goes through the same cached lookup as ordinary calculations. GetPromoGroups already has confirmed in scope, but it only matters if callers pass it. It loads PromoGroup with active Promotions using AsNoTracking and caches any non-empty list. My guess is that the confirmed calculation gets stale or shared group objects, and the bonus recorded at confirm/complete then disagrees with what the refund charges back. I'll pass confirmed through. I'll also make the load skip caching when confirmed is true, so a read meant to be authoritative never becomes the shared cached entry. I still need to check how the cache read itself treats confirmed.

Turning off caching everywhere would fix it too, but it would cost every ordinary calculation. Separately, PromotionEventHandler saves launched and stopped promotions without touching the cache. It should remove the PromoGroups_{WorkspaceId} key after SaveChanges, which means injecting IMemoryCache. A test should confirm one purchase, and create and complete another, each followed by a refund of a line. It should assert the expected Charged amount (8 in the test data) while the groups are cached.